The check for whether an invoice already has a customer payment recorded returns the wrong answer. A payment should count when any of its applied invoices has the given number. Right now it only counts when every applied invoice matches. That breaks duplicate-payment detection for payments covering several invoices.

The method builds an OData filter for CustomerPaymentService.GetRange with the lambda Invoices/all(x: x/Number eq '...'). The invoice number goes through ServiceHelper.EscapeFilterValue first. The result is true when any returned payment has a non-empty UID. The quantifier is wrong. "all" keeps only payments whose every invoice line has that number. So a payment that settles the target invoice plus other invoices is filtered out, and the method says no payment exists. Under common OData semantics, "all" is also true for an empty collection, so payments with no invoices might slip through. That is worth confirming against the API.

Swapping to "any" expresses "this payment touches that invoice" directly. I don't want to fetch all payments and filter client-side, which would pull far more data. The escaping and the UID check stay as they are. A test should cover three cases. A multi-invoice payment that includes the number must return true. A payment for other invoices only must return false. A number with an embedded quote must still produce a valid filter.